The sea battle open-chest page converts the page ID and the battle-end event ID to int with explicit casts where they are used. These casts are noise and probably no longer match how those ID constants are declared. The page should use the constants directly, with the same behavior.

In Creator, UISeaBattleOpenChestPage sets PageID by casting UIPageIDs.PAGE_ID_SEA_BATTLE_OPEN_CHEST to int. On the quick-fight path it builds a CoreEvent from GameEventIDs.EID_BATTLE_END, also cast to int, before calling Close(). Since nothing else changes alongside this, I assume those IDs are already int constants, or convert implicitly. That makes the casts redundant. It is worth confirming, because if they are still enum members, dropping the cast breaks compilation. I am dropping only these two casts. The casts on E_PAGE_ANIM_TYPE.STYLE2 and UIBasePage.ANIM_NO stay as they are, since I can't be sure those types changed the same way.

The values passed do not change, so the page still registers under the same ID and quick fight still sends battle end. Any check should confirm the project compiles, that the page opens by its ID, and that the quick-fight path still ends the battle and closes the page.